The test that resets and re-sends expense report 101 can pass even when the reset or the send never happens. Its checks on the reset and send service calls only look at whatever calls were recorded. If none were recorded, the checks still pass, and an extra or missing call goes unnoticed. The test should require exactly two reset calls and exactly two send calls, each with the expected period and employee parameters. It should also confirm that the bills created in QuickBooks for reference 101 match the bill TxnIDs reported back to the service.

Right now the resend test runs `Assert.All` over `CallsTo(service, "ef_expensereport_reset")` and `CallsTo(service, "ef_qbi_sendexpenses_get")`. `Assert.All` only checks the elements that are present. An empty sequence passes, and so does a sequence with three matching calls. That is why the test would stay green even if the reset path stopped calling the service. It would also miss a regression that sends an extra time. The bill part of the test is better, since it counts two bills, but its query is lazy and gets enumerated twice: once for the count and once for the comparison with the `efs_UPDUserBillTXNID` TxnIds.

My plan is to build the expected parameter array once for each call type, as `resetFor` and `sent`. Then I assert that the recorded calls, with each one's `Values` turned into an array, equal a two-element sequence of that array. xUnit compares nested collections by their elements, so this one assertion pins down the count, the order and every parameter. I could add separate count assertions next to the existing `Assert.All` calls, but that splits one fact across two checks. The comparison also depends on `Values` keeping the order in which the parameters were added. The current checks already relied on that, so the order is probably stable, but it is worth a look.

For the bills, I'll pull the "RefNumber = 101" filter out of `Bill` into a shared helper that returns every matching entry. `Bill` then becomes `.Single()` on that helper, so the single-bill tests and the resend test use the same filter. In the resend test I'll materialize the TxnIDs with `ToList` before the count and the comparison. The test should then pin down three things: two resets, two sends, and exactly two bills whose TxnIDs match the update calls in order.